The string serialization strategies each write the null padding and terminator character as a bare '\0' literal. The character should be defined in one shared place next to the default encoding, so that every strategy stays consistent and a future change touches only one spot.

Today the fixed-length strategy appends '\0' to Value, throws a FieldLengthException if the terminated length exceeds GetFixedLength(), and pads with '\0' up to that length before encoding with StringConstants.DefaultEncoding. The reference-length strategy pads with '\0' to its reference length, and the variable-length strategy appends '\0' after its maximum-length check. Those are three strategies with four hard-coded copies of the same character. StringConstants already holds the shared encoding, so I am adding a NullTerminator there and pointing all four uses at it. I prefer that to a private constant in each class, because the point is one definition that all of them use.

Behaviour should not change at all. The length checks, the exception messages and the padding arithmetic stay the same, and so does the character itself. Tests should fix exact byte output. For the fixed-length strategy with length 5, "AB" should give A, B and three null bytes, and "ABCDE" should throw. For reference length 4, "AB" gets two trailing nulls. For a variable maximum of 3, "ABC" gives four bytes ending in a null.